The method that builds the recordOprLogEx operation-log XML has a local variable misspelled as xmlElemReqChunnel, even though it holds the "reqChannel" element. The misspelling makes the code harder to read and search. It should be spelled correctly, in line with the naming cleanups going on across the CommonWindow code, and the generated XML must stay exactly the same.

Right now the method declares a list of XmlElement locals, and one of them is xmlElemReqChunnel. It is used to create the "reqChannel" element, set its text to the fixed "10000029", and append it under xmlElemRoot. "Chunnel" is just a typo for "Channel". The element name string is already spelled correctly, so this is only about the identifier and does not change behaviour. Similar renames are being made elsewhere, such as FolderNameLIst and elementsByTagName, so this one fits that same cleanup.

I will rename the local everywhere it appears in this method: the declaration, the CreateElement assignment, the InnerText assignment and the AppendChild call. Since it is a local variable, nothing outside the method can refer to it. I will not touch the "reqChannel" tag name, its value, or the element order under the root, because the receiving side depends on them. The compiler will catch any use I miss. If there is a test, it should confirm that the serialized recordOprLogEx document is byte-for-byte the same as before, and in particular that reqChannel still contains 10000029.